The shared enums in Common.Interfaces.Enums have collected members that overlap with others or no longer stand for anything distinct. Examples are the ThresholdType values Recorded, Test, Retest, Aided and Behavioral, the ModuleId values Fit, Trial, Tin9 and Tym, the FrequencyRange values Below8k, Above8k, SpeechToneRange, Default and Expanded, and SrtCalculationMethod.Norms50. Code picks between near-synonyms inconsistently, so the same concept is spelled in several ways. I want these enums reduced to one member per concept, with every caller using the surviving member. Explicitly numbered values shared with the audio layer must not change.

Right now several enums carry two names for one idea. The audiogram view model uses Below8k, Above8k and SpeechToneRange as its detected ranges, and Default as its "work it out" sentinel. The same enum also has Normal, Full, Standard and Undefined, which say the same things. Speech descriptions switch on Recorded, Test and Retest. Sisi matching checks Aided. The audiometry description checks Behavioral. The session service lists Fit, Trial, Tin9 and Tym, while the enum also has Rem, Hit, Tinnitus and Imp. Each pair makes readers guess which one is meant, so I want to keep one member per concept and delete the rest.

I will delete the redundant members and point each caller at the member that survives. In the audiogram view model, Default becomes Undefined, Below8k becomes Normal, Above8k becomes Full, SpeechToneRange becomes Standard and Expanded becomes Extended. The field's initial value becomes Normal. That keeps today's behaviour, because the old initial value was not the sentinel either, so detection only runs when something sets Undefined. Recorded maps to Threshold, Test and Retest map to MCL and UCL, Aided and Behavioral map to Threshold, and Norms50 maps to NormCurve. In the session service, Fit becomes Rem, Trial becomes Hit, Tin9 becomes Tinnitus and Tym becomes Imp. The Rem and Hit pairing fits, since that branch already fetches IRemHitCalibration. I will also drop the dead explicit members: Invalid = 9 << 24, NotAvailable = 145, BekesyTracking = 125 and SpeechTesting = 126.

I could keep the old names as obsolete aliases that share the surviving values. But ThresholdType, ModuleId and FrequencyRange are implicitly numbered, so an alias would need explicit values everywhere, and the duplicate names would stay visible. Removing the members lets the compiler find every leftover use, which is the point of the exercise.

The implicit numbering is also the main risk. Removing Aided, Recorded and the others shifts NonInvasive, UnMasked and NotThreshold. Removing Fit, Trial, Tin9 and Tym shifts the later ModuleId members. FrequencyRange shifts too. If any of these are stored or sent as integers, the stored values will now decode to different members, so persistence and serialization of these enums probably still need a look. The explicitly numbered enums are different: the comment says their values are shared with the audio layer and cannot be renumbered. Removing a member there leaves a gap and changes nothing else. SameAsSignal, AudioOut, MediaFile, VAD, PreOpMPORef and ReigConfiguration keep their numbers.

Folding names into existing members can also collide inside a switch. Once Recorded becomes Threshold and Test and Retest become MCL and UCL, a switch that already had a case for one of those would have duplicate labels. The same applies to Rem and Hit in the session service switches. I need to check each switch for this. The Sisi lookup now applies transducer and aided-flag matching to Threshold curves, and I should confirm that is the intended set. The other files that use the removed names need the same treatment.

Tests should confirm that the removed names are gone and that the explicit values keep their numbers. For DetectFrequencyRange, they should check that an explicit range is returned unchanged, that Undefined with no curves gives Normal, that a maximum above 12500 gives Full, that a maximum above 8000 up to 12500 gives Standard, and that anything lower gives Normal. They should also check that IsSizeXLimited uses the 350 limit only for Full.